Loggers are requested from LoggerFactory.CreateLogger by raw string names such as "lorvoFen.log.ConsoleLogger", copied across many files. A typo compiles fine and only fails at runtime with an ArgumentException. Callers should name loggers in a checked, consistent way so mistakes are caught at compile time.

Today MailCheckerProc creates its loggers by passing the literal "lorvoFen.log.ConsoleLogger", once in the static constructor and once just before the mail-fetch loop. LoggerFactory.CreateLogger switches on that same literal, and NetworkStreamBuffer and PreferenceProc pass "lorvoFen.log.NullLogger". Every caller and the factory have to agree on the exact spelling, and nothing checks it until the default branch throws. I'll move the names into a shared set of string constants, referenced as LoggerName.ConsoleLogger and LoggerName.NullLogger. They must be compile-time constants because the factory's switch uses them as case labels.

I'm keeping CreateLogger's string parameter instead of switching to an enum. That way the existing signature and the error path for unknown names stay the same, and the constant values stay identical to the old literals, so any callers I haven't converted yet still work. A test should check that each constant yields the expected logger type and that an unknown name still throws ArgumentException.